The virtual-list test for the resources screen does not exercise the app the way a user does. It reaches the screen through a direct menu call and fills the list with 50 fake rows that it builds itself, so it never checks that real communication tables are shown lazily. I want the test to start with actual saved tables, get to resources through the menu like a user, and check that only the visible rows exist until the user scrolls.

Today the test starts the app, clicks View_Menu.GoToResources, grabs the InstancesCtrl on localScroll, and replaces its contents with 50 hand-made GameObjects through ctrl.Init. It then checks the child count, forces verticalNormalizedPosition to 0, calls CheckHeight by hand, and asserts on row names and on a padding.top of 41 * 101. All of that tests the pooling arithmetic in isolation. It does not touch the data-loading path or the menu, and it is tied to internal numbers such as the 101-pixel row height. The menu now has a second panel. The other test shows swiping between mainPanel and secondPanel, and resources is probably reached from there. So I want the test to go through that route too.

I'll use App.Start's setup hook to write a CommunicationTables file with 15 tables named Tabela01 to Tabela15. Then I press RightArrow to reach the second panel, click secondPanel/resources, and check the output of "show". Tabela10 should be present and Tabela11 absent, which pins the visible window at ten rows. After "scroll localScroll 0", Tabela15 must appear. The zero-padded names keep Tabela1 from matching Tabela10 or Tabela11 as substrings. The later VisibilityCtrl part still needs scroll, so I keep the lookups of scroll and ctrl, even though ctrl may no longer be used.